GetTagListFromString returns an empty list when it is given a single tag with no comma, so an item that has exactly one tag looks untagged. Any non-empty tag string should give its tags, and one tag should give a one-item list.

Today GetTagListFromString swaps PRINOVEXCOMMADELIMITER for a comma and collapses spaces. It then builds the list only when the text contains a comma. A lone tag such as "urgent" has no comma, so it never reaches the split, and the caller gets the empty list created before the try. The comma test is the whole cause. Splitting on ',' with RemoveEmptyEntries already handles text that has no comma, because it returns the whole string as one entry. So I drop the condition and let the split run every time, and I update the summary comment to say a single tag gives a one-item list.

Empty entries and entries that are exactly one space are still filtered as before. Null input still throws inside the try and returns the empty list. A test should check that "urgent" gives a one-item list and that "aPRINOVEXCOMMADELIMITERb" gives "a" and "b".